In the quick-start presentation setup, category columns are not recognised as categories. Their stored value type is not forced to Categories, and the options offered for them are the numeric ones. Category columns should always be shown as categories, and only that option should be offered.

Right now two checks in this file compare the column type against LayerColumnType.String. The first is where the saved presentation type is overridden to ColumnValueType.Categories. The second is where the available value types for a SourceColumnWrapper are built. The comments beside both checks speak of Category columns. A category column therefore misses both branches. It keeps whatever type was saved last time, and it gets the numeric options, Values first and then Categories. The fix is to test for LayerColumnType.Category in both places, so the check matches what the comments intend.

The enum is also being reworked in other files, with names like Text, Characteristic and STRING showing up. I still need to check which member actually marks category columns, and whether String remains a member at all. Numeric columns must keep their saved type and still be offered both Values and Categories. A test should pin two cases. A Category column ends up with only Categories, even when Values was saved before. A numeric column keeps its stored type.